Changing a guild member's post sends the wrong value to the server. The domain post is put straight into the wire field, so its values do not line up with the protocol's post types. Master, SubMaster and general members each need to arrive as the matching wire post.

Right now the request builder sets dto.post.type directly from the GuildPost argument. The protobuf field is a Post.PostType, and the domain enum and the wire enum are different types with no guarantee that their members line up. A general member in particular has no post on the wire at all. GuildMemberFactory probably already maps the wire PostType into GuildPost on the read side. So sending the raw value can request the wrong post, or a value the server does not know.

I'll add a small static conversion beside the DTO builder that is the reverse of the factory's mapping. Master becomes Post.PostType.Master, SubMaster becomes SubMaster, and anything else becomes NonPost. I'll use an explicit switch rather than a cast so the mapping doesn't rely on the numbers of the two enums matching. The factory still needs a look to make sure both directions agree. A test should build the DTO for each GuildPost value and check the PostType it produces, with the general member coming out as NonPost.